Serializing or deserializing the portlet model fails because its Content and Configuration string attributes are declared as base64Binary, which does not fit a string property. Both should be written and read as plain string attributes, so portlet data round-trips through XML.

Both Content and Configuration are string properties, but their XmlAttribute declarations set DataType to "base64Binary". That XML type maps to a byte array, not a string. As far as I know, XmlSerializer rejects this mismatch when it builds the serializer for the type, so any save or load of this model probably fails before data is touched. The Content doc comment even notes that the marking does not match the property type.

I could change the properties to byte arrays to match the declared type. But callers probably treat Content and Configuration as text, so that would mean encoding at every use site. Dropping DataType is simpler, and strings already escape markup or special characters safely in attributes. Both properties must change together, since they share the same setting, and the comments should be updated to match. PortletContainerId and PortletType stay as they are. I still need to check whether any stored XML was written in base64 form, because that data would now read back as the raw encoded text. A test should build the serializer for this type and round-trip an instance whose Content and Configuration contain markup, quotes and empty values, then assert the values come back unchanged.